Automatic (自動) port search, chosen in 設定 while the logger is not connected, needs to work end to end and stay working. If the device name matches no port, 接続 should fail cleanly: the state reads "クレイドルが未接続です" in red and one "センサと接続出来ません" message appears. With the name that first start writes, the setting should be saved and 接続 should find the logger and show live readings ("データ受信中" with a numeric pressure). At present, connecting this way probably leaves live readings from appearing.

The connect tests cover both firmware kinds, the connect errors, 切断 and the battery saver, but nothing drives 自動 port search. After a successful connect, frmMain sets STATE_TEXT to "データ受信中" and enables timDataRead, but it never sets TIM_DATA_READ_FLAG. My guess is that the timer's read path checks that flag, so the readings never arrive after this connect. I still need to confirm that in the tick handler. The narrow fix is to set TIM_DATA_READ_FLAG = True next to timDataRead.Enabled = True in that branch. I don't want to change how the flag gets cleared elsewhere.

The new test, TestAutoPortSearch, starts the logger and then deletes IniPath so the first-start defaults apply. It opens 設定 through mnuComSetting and waits for FM_SC to become visible. It checks that rdbComSelAuto is already checked, types a device name and presses OK. With "Bluetooth Port", which no port carries, it clicks mnuConnect. It then expects lblState to read "クレイドルが未接続です" in red, with exactly one message in Messages, and that message must contain "センサと接続出来ません". This pins down that a failed search reports once and does not loop or pile up dialogs.

Next the test sets the name back to "USB Serial Port" and checks that setting.ini holds HowPortSearch=0, DeviceName=USB Serial Port and ComPort=COM1 on consecutive lines. That locks in the file format the settings screen writes. Finally it calls Connect() and waits for a "データ受信中" state with a numeric lblNowPress. That last check is the one that catches the missing flag, because a state label alone would pass even with no data flowing.